When the OS shuts down, the service logs that the shutdown executable was started even if the launch failed, and failures go unlogged. Restarting the shutdown or warning thread can also leave the new thread unreferenced. Logging should be truthful and thread tracking reliable.

Right now, when shutdown_filename is set, the code calls myProsessStart() and then always adds "MSG:Запущен исполняемый файл при закрытии ОС" and fires onUpdateMessages. It does this even though myProsessStart already returns a bool that is false when Process.Start throws. That exception is swallowed by a bare catch, so nobody learns why the file did not start. I'll make the success message depend on the return value. In the catch I'll log the exception message through Log.logError, so a bad path or missing file leaves a trace. The returned flag already exists, so I won't add a separate check of the file path.

The finally blocks set shutdownThread and warningThread to null without condition. If an old thread is interrupted and a new one is assigned before the old thread's finally runs, the old thread wipes out the reference to the new one. Later cancel logic then can't find it. Clearing the field only when it still equals Thread.CurrentThread fixes that race. A test should check that a failed launch logs an error and no "started" message, and that an interrupted old thread leaves a newer thread's field intact.